Elrevo requests the user's own icons as PurchasedVelvotro, but that style has a separate value of its own, so uploaded (FreeCustom) icons are not treated as the user's own. PurchasedVelvotro should mean the user's own icons, and the view-model comments should describe that.

In this view model, IsFindSimilarVisiblity shows Find similar only when Platform equals IconStyleType.PurchasedVelvotro. The doc comment on ClearIconData says SVG text is kept for the same group. Both comments call that group "purchased icons". In the enum, PurchasedVelvotro is a separate value, 101, while User, FreeCustom and Sample all alias My. So an uploaded icon never compares equal to PurchasedVelvotro. Once PurchasedVelvotro is made an alias of My, these checks cover every one of the user's own icons, and "purchased" becomes misleading.

I could add a check for My here as well. Aliasing the enum value instead fixes every comparison against PurchasedVelvotro at once, including the category-reload guard, whose comment changes too. The code in this file stays the same; only its comments need new wording. A test should pin down that IconStyleType.FreeCustom equals IconStyleType.PurchasedVelvotro. Anything that relied on 101 being distinct, such as stored values or switch cases, probably still needs a look.